A promo set in title data that has no start date should count as having always been active. Today such a set can fail with an out-of-range date error, probably while its repeat schedule is worked out, so it breaks the promo display instead of showing.

Right now a missing start_date falls back to DateTime.MinValue. The repeat schedules probably step back a day from the start date, and going one day below MinValue throws. A set in the demo that only has set_id, items, cycle_mode and show_count therefore has a sentinel start date that cannot take part in any date arithmetic. I could guard every place that subtracts from startDate, but those checks would be scattered and easy to miss. Moving the default to MinValue plus one day keeps the meaning "always started" while leaving room for the one-day reach.

I will add a short comment so nobody sets it back to plain MinValue. I still need to check whether anything compares startDate against MinValue to detect a missing date. Any such check would now fail and needs updating. A test should load a promo set with no start_date, run it through the demo's promo fetch, and pin down two things: its first item becomes the active item, and no exception appears.